The impact-detection constraints on emergency tone entries read the wrong profile. In conventional emergency profiles they always look at whether impact detection is on in the first ConventionalEmergencyProfiles record, not in the profile the tone entry belongs to. So when several profiles have different impact-detection settings, tone triggers and audio-routing applicability are validated against profile 0. Valid configurations in later profiles can be rejected, and invalid ones can be accepted. Each tone entry should be checked against its own profile's impact-detection setting. The same fix is wanted for the trunking profiles.

Right now three places in this constraint file reach for the impact-detection flag the same way. They call path.GetRecSetOfTopLevel("ConventionalEmergencyProfiles")[0] and read CnvEmerProfImpactDetectionEn_A43391 from that record. This happens in two validation methods and in conCnvAudioRoutingIsApplicable_718. A comment in the first method and one in the applicability method even say so outright: the flag comes from the first profile. That is the bug. Profile-level impact detection is meant to be configured per profile, especially when EmerWideImpactDetectionConfigLevel_A43384 is set to per-profile granularity. Indexing [0] ignores every profile after the first.

The node path already offers GetIntraTopSetRecord, which walks up from the current node to the enclosing record of the named top-level set. For a tone entry nested under a conventional profile, that is exactly the owning profile. So I'll replace the [0] lookup with path.GetIntraTopSetRecord("ConventionalEmergencyProfiles") in all three places, and rewrite the comments to say the flag comes from the owning profile. I'm not going to thread an index through or search the record set for a matching parent. The helper already expresses "my containing record," and the trunking constraints get the same treatment with "TrunkingEmergencyProfiles," so the two stay symmetric.

Edge cases: the second method has no null checks, per its own comment. So GetIntraTopSetRecord must return a record for every node these constraints attach to. That holds as long as they only ever run on nodes under a profile, which I should confirm in the constraint bindings. The first method keeps its existing null guards on the field. If a constraint were ever evaluated on a node outside ConventionalEmergencyProfiles, the cast to INodePath would yield null and GetField would throw. Before, that case silently read profile 0, so this is worth a look but is probably not reachable.

While in here, I'll drop the now-unused using directives: BL.Utility, the VersionCustFeatureFramework namespace, ResourceRepository, CommonCPS.Utility and CommonError.Exception. Nothing left in the file appears to need them. The same cleanup is happening across sibling constraint files. Where a file newly needs Pritatro.CommonCPS.Server.EntityModel or TypeLibrary, I'll add it. I'll also apply the matching fix to both trunking methods.

Tests should build a codeplug with at least two profiles whose impact-detection flags differ, each with a tone entry whose trigger is ID_IMPACT, and with per-profile granularity set in EmergencyWide. The tests should assert that the tone trigger in the second profile is validated against the second profile's flag. It should be valid when that flag is on and invalid when it is off, regardless of profile 0. The audio-routing applicability result should follow the owning profile the same way. Covering both conventional and trunking keeps the two paths from drifting apart.